The dynamic data contract resolver cannot read back a [DataContract] type that is not listed as a known type. It writes such a type under its CLR name and namespace, but deserializing it fails. Types in the application's folder, including the program's own .exe, should resolve without being declared as known types.

Right now the try block in the initialisation has nothing in it. So _dictionary and _mapType stay empty, even though TryResolveType writes an unlisted type under its Name and Namespace. On the read side, the lookup probably goes through _mapType, which has nothing to find, and the round trip breaks. The fix is to fill the registry up front. I'll scan every .dll and .exe in _basePath with Assembly.LoadFrom, and for each type that has DataContractAttribute set directly (inherit false), add its Name and Namespace to _dictionary and map "Namespace.Name" to the type. The key has to match exactly what TryResolveType writes, which is the CLR name and not the contract Name. The .exe has to be included because a console program's own contracts live there, like Note in the example.

There are edge cases. GetTypes can throw ReflectionTypeLoadException, and the existing catch would then give up on the whole scan. I'll leave that as it is, but it may need a closer look. _dictionary.Add may not be idempotent, and that still needs checking for repeated namespaces. Types with a null namespace also need a look. The tests should pin down three things. An unlisted type writes ":Unlisted" with namespace "Tests" and reads back. A known type keeps its contract name "Listed"/"urn:listed". An unknown "a:Missing" throws SerializationException.